The manager's "backup" command has no automated test, so we can't tell whether it still behaves on a machine with no database server. It should run to completion, exit successfully, and finish its console output with a ".bak" file name rather than crash.

The existing manager tests call the entry point through the class's Run helper and check the exit code, as the CheckTiny test does with Tiny.TryExtractTinyErrCode. Nothing covers "backup". On a test machine there is probably no server, so the command can't really make a backup. The test name states the intent: the backup window still runs and the command reports that no backup was made. I'll call Run with "backup", a target directory and the further arguments "test", "chapyar" and "50". I won't rely on what those last three mean beyond passing them through.

The directory is a fixed folder under the temp path. Directory.CreateDirectory is harmless if the folder already exists, so reruns work. To check the output I swap Console.Out for a StringWriter and restore it in a finally block, so a throwing Run can't leave later tests writing into the capture. The test pins down a zero exit code and that the trimmed output ends with ".bak". That checks the reported file name without depending on timestamps or the exact wording of earlier lines. It needs System and System.IO imports.